The overtime carry-over and related date calculations read an employee's entry date and retirement date through explicit casts to concrete user classes from two different namespaces. This is noisy and fragile: if the objects passed in are ever of a different concrete type, the code fails at runtime rather than at compile time. Dates should be read directly from the objects as they are declared, with the computed results unchanged.

Right now, wherever the service needs `EntryDate` or `RetirementDate`, it casts `mitarbeiter` to `Evrolor.Zeiterfassung.Data.User` and `mitarbeiterfunction` to `EvroLor.UserManagement.User`. The logic around the casts is simple. If the Data user has an entry date, `tageZ` is pushed up to it. `tageZ` is also raised to the user-management entry date when it is earlier. The Data user's retirement date, if present, becomes `mitarbeiterRetirementDate`, and the existing else branch covers the case where it is missing. The casts are only there to reach these properties. That suggests the declared types of the variables probably already expose them, perhaps after a change to their declaration or interface elsewhere. I still need to confirm this, because the compiler will only accept the change if they do.

The plan is to drop the casts and access the properties directly. The nullable checks stay as they are: `EntryDate != null` and `.Value` on the Data user, and direct comparison on the non-nullable user-management `EntryDate`. I'd rather not swap the casts for `as`, because that would hide type mismatches as silent nulls. Behaviour should not change. Tests should pin down three cases. `tageZ` moves forward to a later entry date from either source. `tageZ` stays put when the entry date is earlier. `mitarbeiterRetirementDate` takes the retirement date when one is set.